The Dutch summary on RevitPublishModel still describes an older "bijwerk-scherm" that receives a network model and a progress counter. It should describe what the publish window actually receives, so that readers are not misled about how the Revit side and the window fit together.

The current doc comment calls the consumer a "bijwerk-scherm". It says the screen gets the "netwerk-model", these options, a "voortgangs­teller" and the export request. It also says that reading the revit file is kept separate from working on it. The IPublishModel interface now documents itself as the surface the publish window uses, and it exposes ModelName and ModelKey rather than a network model. So the Dutch text is stale. The English comments on the interface and on the export progress window are being reworded as well, so I am aligning this one with them.

This is a comment-only change, so there is no behaviour to test. I will call it the "publicatievenster" and list the model name, the options, the element count and the export request. I will explain the robustness point as each part of the model being read separately, so that an unreadable level or overview does not break the whole window. Before I write "aantal elementen" I still need to confirm that the class actually exposes an element count.